Switching the sensor in the settings does not take full effect. When a user replaces a connected TVA1000 with an IRwin, or changes only its Bluetooth address or WDA mode, the old sensor does not stop polling cleanly and the new one may never be read. After a switch, the new sensor should deliver a valid reading within a few seconds, without restarting the application.

Today the end-polling job exits early whenever the sensor device name is unchanged. A change of address or WDA mode alone never stops the old connection, so the old sensor keeps being polled. For a real change of kind, there are two more problems in the engine. After disconnect, the last reading still carries its old timestamp, so the next connect probably concludes it is already talking to a live sensor and skips the handshake. And the polling-exited event is never reset before a new polling thread starts. A stop can then see it still signalled from an earlier loop and return while the current loop is still running.

The fix has three parts. The early-exit test in the job compares device name, BT address and SelectedWDA, and exits only when all three match. Disconnect sets m_lastReading.TimeStamp to DateTime.MinValue. m_evtPollingExited is reset right before every polling thread starts, whatever the sensor kind, so a stop waits for the loop that is actually running.

The test starts a TVA1000 at one address and waits up to 10 s for a valid reading. It then runs the end and save jobs with an IRwin at another address. It asserts that a valid reading with a timestamp later than the switch arrives within about 5 s, and it stops polling before asserting.